The user form's salt-to-text step won't build on the framework the project targets. New and updated user passwords must still store their salt as plain uppercase hex with no separators, so existing records and login checks keep working.

When a user is updated with a non-default password, or a new user is created, frmAppUser hashes the password through PasswordHelper.HashPasword. It then turns the salt bytes into text with Convert.ToHexString. That API probably isn't available on the framework we build against, so the form fails to compile. The same call sits in the registration and change-password forms too, so all of them need the same fix. BitConverter.ToString with the dashes stripped gives the same uppercase, separator-free hex. That matters because PasswordHelper.VerifyPassword reads the salt back two characters at a time with Convert.ToByte base 16, and salts already stored keep that shape.

A test should create and update a user, then check the stored salt. It should have twice the byte length, contain only hex digits and no dashes, and let VerifyPassword accept the original password.